Changing the password from the main menu says "se cerrará el programa" but, under Mono, the program keeps running: only the dialog's own loop ends. The report-by-concepts screen has two more faults. Clicking the option that is already chosen unchecks it, when the two options should act like radio buttons. And after scrolling the grid right and switching to the General report, which has fewer columns, the grid fails to paint. The tests should cover all three the way a user meets them: by clicks, scrolling and real painting, and by checking that the old password is refused afterwards.

The concepts-report test drives the form by setting `CheckConceptos.Checked` and `CheckGeneral.Checked` directly. That skips the click handlers, which is where the radio-button behaviour lives, so the test never exercises the path a user takes. I want it to go through `OnClick` with the new `Clic` helper. The first thing it should check is that clicking `CheckGeneral` while it is already checked leaves it checked. The switch to concepts then also goes through `Clic`, and the existing assertion that `CheckGeneral` becomes unchecked stays as it is.

The painting fault only appears in a particular order. The grid must first show the concepts report, which has more columns. It must then be scrolled horizontally to the end with `DesplazarALaDerecha`, which paints first so the scroll bar exists and then raises `OnScroll`. Only after that does the user switch to General and press Mostrar. A plain `PerformClick` without painting would never hit the bad scroll offset, so the test calls `Pintar`, which draws the control to a bitmap so that any painting error fails the test. It then asserts that the grid has 4 columns, which shows the smaller report really replaced the wider one. How the form itself repairs the offset still needs a look in the report form. The detailed-report tests get the same kind of check for an empty date range.

The password test changes more. Today it opens `cambioPassword` on its own and asserts that it is disposed. That passes only because `Application.Exit` inside the dialog closes all open forms, and the dialog, shown with `Show`, is one of them. Under Mono, a call to `Application.Exit` inside a modal dialog ends only that nested loop, so the real program never ends. The fix I plan is for the dialog to set `DialogResult = OK` on success and for `Principal`'s menu handler to call `Application.Exit` once `ShowDialog` returns OK. That way the exit runs from the outer loop. The test therefore has to start from `Principal`. It shows `Principal`, registers the dialog steps with `AlAbrir(Of cambioPassword)` because `ShowDialog` blocks, and raises the `Metrocambiopassword` click.

To show that the program's own loop actually ended, the UI thread's loop now counts how many times `Application.Run` returns, in `LazosTerminados`. The test reads the count before the click. It then polls up to 50 times, sleeping 100 ms each time, and asserts the count went up by exactly one. On the next run it asserts that `principal.IsDisposed`, since exiting the application closes its forms.

The login check should prove the change took effect, not just that the new password works. So the test tries "1234" first, expects the login window to stay visible, and then uses "abcd". The expected messages gain "La contraseña no es correcta, verifique." at the end. The test is renamed to say that the program ends.

There is one leftover to clean up. Because the dialog now closes by setting `DialogResult` rather than being destroyed by `Exit`, the default `Formas.cambioPassword` instance probably lingers with stale state. The `Finally` block already resets the password through the API. It should also set `Formas.cambioPassword` to `Nothing` on the UI thread, so the next test gets a fresh dialog, as a fresh start of the program would.